When the flight report places its graph and other pictures in the Word document, each picture lands after the body's final section properties, and every picture gets the same drawing id. The page break added before a picture is put in the same wrong place. The resulting file breaks the rule that section properties must be the last child of the body, and it repeats drawing ids, so Word may complain or need to repair it. Pictures should appear in call order before the final section properties, each with its own drawing id, and the output should validate cleanly.

Right now the picture helper wraps each inline picture in an ImageTable and calls AppendChild on the body, and the page-break paragraph is added with Append. Since the body is built with a trailing SectionProperties, anything added later ends up after it. The DocProperties Id is also fixed at 2U, while the logo already uses 1U, so a second picture collides. The fix is to insert before the body's first SectionProperties child, which keeps call order and leaves sectPr last. For the id, I take the highest DocProperties Id among the body's descendants plus one, and use one when there are none. That way the logo's 1U is respected and later calls keep counting up, with no counter field to keep in sync.

One edge case: a body with no SectionProperties. Then GetFirstChild returns null. I expect the SDK's InsertBefore appends when the reference child is null, so that still works, but I want to confirm it. The max-plus-one approach only looks at the body, so drawings in headers or footers aren't counted. That seems fine for this report, though it's worth a look later.

FlightReport is turning into a partial class spread over several files. Each file has its own copy of c_sch_drawingml_picture and c_GUID_picture, which would clash at compile time, so I drop those copies. The unused Stream fields here probably go too, or live elsewhere; I need to check that nothing still uses them. A qualifying fix of Drawing/NonVisualGraphicFrameDrawingProperties ambiguity belongs to the same cleanup. The test should build a report with several pictures and check three things: it passes OpenXmlValidator, sectPr is the body's last child, and all DocProperties ids are distinct.